For client 2228, picking an authorization in the trip-auth grid for a bare charge code with a multi-part authorization code only copies the modifiers. The AuthNo stays as it was, so those charges carry a stale or missing authorization number. Such charges should get the AuthNo too, in both grids.

In dgFundingSourceTripAuth_SelectionChanged, selecting a trip authorization assigns it to every selected charge in both grids. For client 2228, when the charge code is bare and the authorization code is multi-part, the code takes a special branch. That branch loops over the authorization's parts and copies the modifiers onto tc, then stops. The doc comment says outright that AuthNo is left as it was. That is the gap: the modifiers come across but the authorization number does not, so the charge looks authorized but references the wrong authorization, or none.

The least disruptive fix is to set tc.AuthNo = tripAuth.AuthNo after the modifier loop in that branch. I am not rerouting these charges through the else path, because that would change how modifiers are applied. The same branch exists for both grids, so both need the line, and the summary comment needs updating. A test should select a multi-part authorization against a bare 2228 charge in each grid. It should assert that both the modifiers and AuthNo match tripAuth, and that other clients behave as before.